The calculator's command strings ("C", "R", "I", digits, operators and so on) are typed as bare literals in several places: the window's system-menu and menu-item handlers and the input dispatcher. If one copy is edited and another is not, the two stop agreeing. Each command should be defined in one place so the menus always send exactly what the dispatcher expects.

Right now the system-menu handler and the clear-all, reset and invert menu click handlers call ObeyCommand with the literals "C", "R" and "I". The dispatcher compares those same letters case-insensitively to route to OnTypedClearAll, OnTypedReset and OnTypedInvertSign. It also matches digits, period, operators, "\r="-style equals and "\b" against its own copies of those strings. Nothing ties the menu strings to the dispatcher's strings except that they happen to be equal. I am putting them into a shared Constants class with kClearAll, kReset and kInvSign, and kDigits, kOperators, kEquals, kDelete and kPeriod alongside. Both sides then read the same value.

A shared class fits better than a private field in each file, because the button Tag assignments and the operator switch use these strings too. The Tag assignments take single characters by position out of the digit string, and the operator switch depends on the index of each operator in "+-*/". So the order of kOperators and kDigits must stay exactly as it is now.

A test should send each menu command through ObeyCommand and check that the matching calcState handler runs. It should also confirm that lowercase "c", "r" and "i" still match.